Reading tag data from TIFF-style image directories gives wrong results. The byte length worked out for most value types is double the real size, so reads run past the value. Values small enough to sit inside the 12-byte directory entry are looked up as if the value were a file offset, which yields garbage or empty data. Tag values need the right size and must come from the right place. Separately, when the XML setter fails, the page collection becomes null and later use can crash. A failed load should leave an empty, usable collection.

Each 12-byte directory entry is handled the same way today. The code works out `iDataLen` from `oField.lCount` using a switch. Case 1 gives the count itself, and cases 2 through 5 multiply it by 2, 4, 8 and 16. It then clamps that length to what remains after `oField.lValueOffset`, seeks there, reads, and restores `lSavePos`. The switch value probably follows the TIFF field types: single-byte and ASCII, then short, long and rational. Those are 1, 1, 2, 4 and 8 bytes per element, so every multiplier after case 1 is one step too large. I'll move each one down a step, with case 2 using the plain count and case 5 using times 8.

The second fault is structural. In this format, when the value takes 4 bytes or fewer, it is stored directly in the last four bytes of the entry, not at an offset. The current code always treats those bytes as `lValueOffset` and seeks there, so short values, small ASCII strings and single longs all come back wrong. The raw entry is already in `biBuffer12`. When `iDataLen` is 4 or less, I'll copy `iDataLen` bytes from index 8 of that buffer into a new `biData`. Otherwise I'll keep the existing seek-and-read. The clamp against `BaseStream.Length` only makes sense for out-of-line reads, so it moves inside that branch. Copying the raw bytes keeps file byte order, just as `ReadBytes` does, so whatever decodes `biData` later sees the same layout as before. A count of zero gives an empty array through the copy path, which is fine. Saving `lSavePos` stays before the branch, so restoring the position is unchanged.

In the XML setter, the catch block sets `mobjImageInfoPages` to null, and the comment warns callers to check for that. I'd rather have a fresh `ImageInfoPages()` there, which removes a null hazard, and I'll update the comment to match. Any existing null checks on `ImageInfoPages` still need a look, because an empty collection now means a failed load.

Tests should cover four cases. An ASCII tag of three characters and a SHORT tag with count 2, both stored inline, must return the exact bytes. A RATIONAL tag with count 1 must read 8 bytes from its offset. A truncated file must still give a shorter read. Finally, invalid XML given to the setter must leave a non-null, empty page collection.